Edits that start inside a range but run past its edges pull in cells that do not belong to it. A multi-row edit starting partway down a fixed-size range adds rows below the range to the cache. An edit reaching past the right edge reads columns beyond it, so a row that is empty inside the range is not treated as the range's end. Only the range's own cells should be read.

When an edit is turned into a read of the data, a fixed-size range (RowCount above 0) clips the row count to rangeSetting.RowCount, no matter which row the edit starts on. An edit beginning on the range's last row therefore still asks for the full RowCount rows and spills below the range. The column clip has the same flaw. When index2 + nCols passes the right edge, ColumCount is set to the whole ColumnCount. Counted from index2 rather than from the range's first column, that runs past the edge. So clearing G7 while typing into H7, just outside, still reads H7 and row 7 looks non-empty.

The fix measures both limits from where the edit starts. The rows left are RowCount minus the offset of data.RowIndex from DataRangeLocation.RowIndex (less one). The columns left are the range's right edge minus index2. If no rows remain, so the edit sits right under the range, I return null and read nothing. I am not clamping to zero. The open-ended branch (RowCount -1) stays as it is. One test should end the range when the in-range cell is cleared while the cell to its right is typed. Another should edit past the bottom of a fixed three-row range and assert the table keeps exactly three rows, with the last one holding the new value.